Google contacts and contact groups should be fetched once, kept in the persistent cache so a later run finds them, and after the configured refresh time only the changes since the last fetch should be merged in. Today the groups' "last updated" time is stored under a key that does not identify it as the groups' timestamp. Contacts and groups refresh timing probably interferes, so one list can be served stale or refetched needlessly.

When GetGroups updates the cache, it writes the fetch time under _credential.UserName + CacheKey4 and the group list under _credential.UserName + CacheKey3. The timestamp key does not include the groups key, so it probably collides with the time stamp kept for the contacts list. Whichever list refreshes last then moves the other list's clock. I'll key the groups timestamp as UserName + CacheKey3 + CacheKey4, which ties it to the groups entry the same way. I'll keep both the Remove and the Add calls on that key. The code that reads the groups timestamp before deciding to refresh still needs a look, to make sure it uses the same key.

The file also has to compile cleanly. MethodImpl is applied to the expression-bodied ProviderName property, and C# allows that attribute only on methods and constructors. So I'll move it onto an explicit getter and keep NoInlining. The Google namespace moves elsewhere in the solution, which probably makes Contact and Group ambiguous here. Aliases to Google.Contacts.Contact and Google.Contacts.Group settle that.

A test should check three things. The first fetch returns contacts with their email types, and groups as well. A new provider within the refresh time still sees the cached lists, even after remote additions. Once the refresh time is set to zero, both contacts and groups pick up the new entries independently.